Math-fit failures are reported inconsistently across commands. When FitCircle, FitCone, FitPlane or FitSphere returns a nonzero status, callers raise a different failure reason depending on the command, for example cone, circle or sphere-specific codes, wrist calibration codes, or insufficient data. Consumers of the error stream cannot handle "the fit routine failed" uniformly. Each command should report one shared reason for this, so error handling and reporting stay predictable.

In the cone command, all four fit-failure paths (the two FitCircle calls that find the circle centers l1c and l2c, and the two FitCone calls on raw and compensated points) raise ErrorLevel.Fatal with FailureReason.ConeFitFailure and return false. Elsewhere the same situation produces CircleFail, CircleFitFailed, FitSphereFail or WristCalibrationFit. None of these names tells the caller anything beyond "an NCMath fit routine returned nonzero", and the variety makes downstream handling brittle. I'm folding all of them into FailureReason.MathError. In this file I change only the reason and keep the Fatal level and the early return. In the other commands each site keeps its existing level (Fatal, Error or Warning), so severity stays as it was. The point-count check that used NUM_POINTS_LESS_THAN_4 moves to NotEnoughPoints. In one command whose FitCircle failures already raised InsufficientData, those go to NotEnoughPoints and not MathError, so that mapping stays about missing data rather than the math.

MathError and NotEnoughPoints need to exist in the FailureReason enum. Whether the old per-fit values get removed probably depends on other references, and any message or localization tables keyed on them still need a look. A test should force each fit routine to fail in each command and assert that the reported reason is MathError at the expected level and that the command returns false.